Journal entries whose UTC text ends in one or more asterisks fail to parse as dates. They also produce backup file names containing the asterisk, which is not allowed in a file name. Separately, the simulation-mark check throws when no automation server is present. Journal handling should tolerate both cases.

Today the date reader takes entry["UTC"].InnerText and hands it straight to DateTime.TryParse with the invariant culture. BackupFilePath also uses that same raw text as a file-name prefix, only swapping spaces for underscores and colons for dashes. Some entries probably carry a trailing '*' marker on the UTC value. When one does, TryParse fails, and the backup path ends up with an asterisk, which the file system rejects. I am stripping trailing asterisks with TrimEnd('*') in both places so they see the same timestamp. I am not doing a general Replace, because the marker only appears at the end, and trimming leaves the rest of the string untouched. Whatever code writes the asterisk still needs a look, to confirm it only ever appends.

In the simulation-mark check, iAutomation.AutomationServer can be null, so reading SimulationMode throws. When it is null I treat the state as not simulating and guard the access with a short-circuit null check. Tests should pin down three cases: an entry whose UTC ends in "*" still parses to the right date, the backup prefix contains no asterisk, and the simulation-mark check returns false when there is no server.